The LetterGrid script no longer compiles or runs against the rest of the game. The tile script is now WelvalioObject, not NevenObject. The letter source on WordDatabase is now called wordsText, not kn. The file also still imports Boo.Lang, which the game no longer depends on. The game scene should build its grid from the current word text, and the hint restore in Update should work with the current tile script. Starting a game should also start the registration check the other scenes expect. Until this is fixed, the Game scene cannot be played.

LetterGrid currently reaches into two things that have moved. Update loops over MappedHexArray when the hint timer runs out and calls GetComponent<global::NevenObject>() to see which tiles are not Selected before restoring their colour. AppendGrid and the initial grid fill both take n from WordDatabase.kn.Length and pick letters with WordDatabase.kn[selectedLetter]. The tile script is now WelvalioObject, with the same public Selected flag, so the fix for Update is only the type argument. I'll keep the local variable name NevenObject so the rest of that loop stays untouched. The letter source is now WordDatabase.wordsText. I'll change all four uses, both the lengths and the indexing, so the two fill paths keep sampling the same way.

The `using Boo.Lang;` import probably only brought in a list type that nothing here needs now, and it ties the file to an assembly the game should not require. I'll drop it and leave the UnityScript.Lang imports and the Array alias as they are, since LetterGridArray and MappedHexArray still use Array's length and Push.

In Start, after the score and move counters are reset and coincharged is cleared, I'll start the checkPPPRegister coroutine, before the start sound plays. Using a coroutine keeps Start from blocking while the check runs. I'll read checkPPPRegister to confirm it exists on this partial class and yields properly. I leave its logic alone.

Letter selection keeps its current behaviour. It calls Random.Range(0, n - 1) on ints, which excludes the top index. It filters out space, newline, null and a repeat of the last letter. So wordsText has to be a string with at least a couple of usable characters, or the retry loops could spin, and I should check what wordsText holds at the moment the grid is built. A test should load the Game scene and confirm that every tile gets a non-blank letter taken from wordsText. It should drag across tiles and check that refilling after a found word still works. It should also trigger a hint and, after the timer, check that only unselected tiles get their colour back. Finally, it should confirm that Start runs without errors.